This file in the Stimuli namespace still imports the parameter and algorithm namespaces under the old BGC prefix. The shared library now lives under RALNOFEN, so these imports no longer resolve. The file should refer to the renamed namespaces so the project builds again.

This file in the Stimuli namespace imports BGC.Parameters, BGC.Parameters.Algorithms and seven algorithm sub-namespaces: AdaptiveScan, ConstantStimulus, FixedPresentation, Progressive, Scripted, SimpleStaircase and StagedStaircase. The shared library has moved to the RALNOFEN root namespace, and neighbouring files are switching their using directives to RALNOFEN.Parameters, RALNOFEN.UI and related namespaces. This file would then fail to compile against the renamed types. The sub-namespace layout looks the same under the new root; the new BinaryTaskConfiguration file imports exactly the same set under RALNOFEN. So I only need to change the prefix.

A global alias or a compatibility shim would hide the rename and keep two names alive. A plain prefix swap matches how the other files are being updated. Nothing beyond the using block needs to change here. I still need to grep the rest of the project for leftover BGC prefixes, type names like BGCClipPlayer, and fully qualified references. The real check is that the whole project compiles with no BGC namespace left.